The final scene's avatar widget is set with `DisplayMode.PHOTO` and `DisplayMode.FULL`, and uses namespaces that no longer fit the current player-display code, so it no longer builds. Photo-only players should show no extra display, and full entries should show crowns. This matters because the final screen must compile and show the standings correctly.

Right now the final's player entry picks `DisplayMode.PHOTO` when `onlyShowPhoto` is set and `DisplayMode.FULL` otherwise. The enum no longer offers those values in the form this code expects. The file also imports `Frantics.Scenes.PlayerSelection.Scripts`, `GalvoNor.Reporting` and `LansaRex.PotionSystem`, which are probably no longer needed here. `DisplayMode` probably lives in, or goes with, the `Frantics.Auction` namespace now, so I add that import. The sibling final file likewise swaps `Frantics.Final.UI` for `Frantics.Auction`.

I map photo-only to `DisplayMode.None` and full to `DisplayMode.Crowns`. That fits what the final screen means to show. The surrounding flags stay as they are: `ShowName`, `AnimalMode` Hidden, `ShowPhoto` true, and `IsWaitingForReady` gated by `onlyShowPhoto`. A test should check that onlyShowPhoto gives None with the name hidden, and that the full entry gives Crowns with the waiting-for-ready state passed through.